Two problems in the person management methods need fixing.

First, both paged person lists fail when no unit is chosen. The unit value also feeds the sub-query that counts each person's cards, and when the unit is empty that sub-query has nothing to compare against. With no unit, the list should show persons from every unit, with their card counts.

Second, bulk purge and bulk restore can hit a malformed person id partway through. When that happens, the shared transaction is left open. A bad id should undo the whole batch, and the caller should still see the error.

Both paged list methods work the same way. When `unitid` is non-empty, they normalise it with `ToNumericLiteral` and append `AND a.UNITID = ...` to `condition`. The SQL template then receives `condition` as `{0}` and `unitid` as `{1}`, and `{1}` sits inside the sub-query that counts cards. When `unitid` is empty or null, `string.Format` puts nothing into `{1}`. The sub-query is left with an equality that has no right-hand side. That is probably invalid SQL, so the call fails exactly when the caller wants every unit.

I could rewrite the template so the sub-query's unit filter is built conditionally, the way `condition` is. That touches two long SQL strings, though, and risks disturbing the joins. A smaller fix keeps the template as it is and changes only the second argument. With no unit, I pass the bare column name `unitid`, so the sub-query compares the column with itself and takes every unit. When a unit is given, the normalised literal goes in as before. The count query uses only `condition`, so it needs no change. I'll extend the comments by the normalisation in both methods so the meaning of `{1}` in the no-unit case is written down next to the code that fills it.

I still need to look at the sub-query text to confirm that `unitid` there resolves to the column I expect, and not to an ambiguous name across the joined tables. Since both list methods share the pattern, both get the same fix.

The purge and restore methods share one shape. They open a transaction, split `personids` on commas, build each statement with `ToNumericLiteral(personid)`, and chain the results with `&&`. At the end they call `EndTransaction(result)`. The existing comment explains how a failed command skips the rest. It does not cover the case where `ToNumericLiteral` throws, which I expect it does for input that isn't a number. In that case the exception escapes the loop, `EndTransaction` never runs, and the transaction stays open on the operator. Because `string.Format` runs before the `&&`, a bad id later in the list still throws, even after an earlier command has failed.

One option is to validate every id before `BeginTransaction`. I'd rather wrap the loop in a try block whose catch calls `EndTransaction(false)` and then rethrows with a bare `throw`. That covers any exception from the loop, not just parsing errors. It also keeps the original stack trace, and the caller still learns which input was wrong. The catch rethrows, so the normal `EndTransaction(result)` after the block is never reached on that path, and the transaction is ended exactly once. The physical-delete warning moves inside the new block unchanged, and the transaction comments gain a note that a malformed id rolls the batch back. Related save paths elsewhere are getting similar rollback-on-exception handling, so this fits with them.

Tests should cover four cases:
- Calling each list method with an empty or null `unitid` returns rows from several units with card counts, and doesn't error.
- Calling them with a unit still filters both the rows and the total.
- Purging with something like a valid id followed by a non-numeric one throws, and the valid row remains in the table.
- Restoring under the same input throws and leaves `ENABLE` unchanged for the valid id.

For the last two, it is worth asserting that the operator has no open transaction afterwards and that a later call on it works normally.